When the backend service stops after a user logs in, the product list and pending-service screens should show their "nothing found" messages instead of misbehaving. Nothing in the tests guards this today, so a regression here could ship unnoticed.

The existing tests drive the app through helpers such as Menu, Tap, Item and Back, and they assert on rendered text like "tv_ref_no: Ref. No : 5001". They cover the happy path with a running service. None of them covers what happens once the service goes away mid-session. That case matters because the list screens fetch data when they open. A failed fetch should produce the empty-state text, not a crash or a stale list.

I'm adding one test that logs in as "1001"/"karim123" and then stops the service with StopAsync().Wait(). It opens "cv_pro" and expects "tv_info: No product found.". It then goes Back, opens "cv_pending" and expects "tv_total_items: No Service found.". This pins the exact messages, including the different capitalisation of "product" and "Service". It also checks that navigating between screens still works after the first failure. Stopping the service after login matters, because the login itself needs it. Whether the app already does this still needs a check when the test runs.